On the USB ticket printers, the yes/no choices made for a Z report or a sales edition do not appear on the printout. A reader cannot tell which criteria the report was run with. A printed credit note or gift voucher shows only its type and number, not its amount or the code the customer must present. Both should be printed: each yes/no choice as a readable "Oui"/"Non" line in its place, and each voucher with its amount and code. Sales tickets must not gain extra lines from their internal options. The tests should check all of this.

The USB ticket editor builds its text by handing each argument of the print job to Ecrit. Ecrit writes a line for the kinds it knows: sales, prepaid cards, cheques, vouchers, deferred cheques, barcode entries, string lists, dates, and plain strings or numbers. A bool matches none of these branches, so the flags that PrintZ and EditionDesVente pass never reach the paper. For a MetierBon, Ecrit writes only "{type} n°{number}". The amount and the code live in the bon and code tables and are never read.

The simplest fix is a bool branch in Ecrit that writes the translated "Oui" or "Non". Every job that carries flags, though, would then print them, including a sales ticket, whose first argument is a MetierDebit and whose trailing bools are ticket options such as no-price or physical. Those must stay off the customer's receipt. So the loop that feeds Ecrit skips a bool only when args[0] is a MetierDebit, and reports keep all their flags. I prefer this to having each report turn its bools into strings itself, because the editor already owns the formatting of every argument type. For the voucher, I query bon and code by no_bon, joining code on no_code, and write "Montant : {0:0.00}, code : {1}" with the French culture already used for cheques. The class summary should also mention yes/no criteria.

The tests need to pin the order and the values, not only that a word appears somewhere. For the Z report I expect the two dates, LYON, then Oui, 1, 2, and the four trailing flags as Non, Non, Non, Oui. The call therefore passes an extra trailing true, and I still need to check that against PrintZ's current parameter list. For the sales edition I expect LYON, Oui, 1, 1, Oui, Non in sequence. Both checks normalise line endings the same way MessageDefectueur's check already does. That way the CR/LF the ticket builder produces does not decide the outcome.

For the voucher, the fixture amount of 15 is weak, because "15,00" does not show that the decimal part is read correctly. I raise the credit note in the fixture to 18.50, and the test then expects "Montant : 18,50, code : BON-AVOIR-1" along with the existing "n°" check. I keep the printed text in a local variable so one print serves both assertions.

The test-print expectation must remain byte-exact: init bytes, "Essai d'impression", a newline, then the feed and cut. No-argument jobs never enter the loop, so the new skip cannot touch them. A sales ticket with its option bools should still print without "Oui"/"Non" lines, and the existing sales tests should keep covering that.